The existing-specification form opens the connection it is handed during Load, so it fails whenever the caller passes an already open connection. It can also not be loaded twice on the same open connection. The form should work with an open connection that the caller owns and keeps open.

Right now the frmEspecificaciones_Existente constructor documents that the caller must pass the PgSqlConnection closed. Load then calls pscConnection.Open() before wiring up pscCommand and running sp_existe_especificacion_update. The form never closes the connection, so the caller ends up with an opened connection it did not open. A second Load on the same connection throws, because opening an already open connection fails. The cleaner ownership rule is that the caller opens the connection and keeps it open, and the form only uses it. So I drop the Open call from Load, along with its comment, and rewrite the constructor's summary to state that the connection comes in open and stays open.

The callers probably open a connection and pass it in, but each call site still needs a look so none hands over a closed one. A test should pin down that Load works on an already open connection, and that the connection is still open after the form closes. The separate note about parameters piling up on the field command still applies, so I leave it alone.